In the nanoCAD 25 build, only the subscription LISP functions are available. The block annotation, block progress, deviation move, actual-dimension dialog, host capability and label placement functions do not load, nor do the command manager, audit commands and Nano25 diagnostics and block-set, dimension-style and platform functions. All of them should register when the module loads, so users can call them in nanoCAD as in other hosts.

Right now this initializer file declares the extension application and one CommandClass attribute, for SubscriptionFunctions. My working assumption is that the host, once an assembly carries any CommandClass attribute, only looks at the listed types for commands and LISP functions and skips the rest. That would explain why only the subscription functions answer. I still need to check this against how the nanoCAD loader actually behaves. Either way, the other classes in LispFunctions, CommandManager, Audit.AuditCommands and the Nano25 classes (NanoBlockSetFunctions, NanoDimensionStyleFunctions, NanoDialogDiagnostics, NanoLispPlatformFunctions, TrialDiagnostics) never get registered.

One option is to drop the single attribute and let the host scan every type. I would rather keep the explicit list next to the existing one. It makes the set of exposed classes visible in one place and matches how SubscriptionFunctions is already declared. The cost is that a new command class added later will silently not load unless someone adds it here, so I need to read through the project for every class with command or LISP-function methods and make sure none is left out. Listing a class that has no commands should do no harm.

A test in the host runner should load the module and call at least one function from each listed class, to show it resolves instead of being unknown. The dialog tests that run view models behind their windows do not depend on this registration.